Every test class in the app's UI test suite carries its own copy of the login script: type the username, type the password "<user>-pass", tap the login button, wait, and dismiss the OK dialog. Some classes keep fixed per-user arrays, some have a private helper, and one class even borrows another class's helper. When the login screen or its timing changes, every copy has to be found and edited. There should be one shared way to log a given user in before running the rest of a script. Every test should go through it, and no test's behaviour should change.

Today ContentTests holds two static arrays, s_alice and s_bob, each spelling out the same five host commands: type loginForm_ETUsername, type loginForm_ETPassword with the "-pass" suffix, tap loginForm_BtnLogin, wait 3, tap okBtn. LoginTests has its own s_login for alice. Another class has a private Login(aUser, params aThen) that appends follow-up commands. ExamTests has an internal static Login(aUser), and some later tests reach it as ExamTests.Login, which couples unrelated fixtures to the exam test class. So there are five copies of one sequence in three different shapes.

These tests all drive the host through AppRun.Host and create their data folders with AppRun.NewFolder. AppRun is already the shared entry point for the host, so a Login helper belongs there and not in any single test class. I'll put one AppRun.Login(string aUser, params string[] aThen) in it. It builds the five commands from the user name and concatenates whatever follows. With no trailing arguments it returns just the login, so callers that chain .Concat(...) or .Append("screen") keep working as written. Callers that pass their follow-ups inline, like the favourites and settings tests, keep that form too. I prefer this to keeping ExamTests.Login and pointing everyone at it, because a test helper living on a test class makes the other classes depend on it for no reason.

The generated sequence has to match the old arrays exactly, order and "wait 3" included, because assertions rely on it. They search for the answer line "tapped okBtn" to find the screen after login, as in lAfterLogin and the lFirst check in the SCORM test. They also rely on the password being the user name plus "-pass", which holds for alice, bob and carol. If a future user doesn't follow that convention, the helper will be wrong for them. That's acceptable for now, but worth a comment where the helper lives.

In ContentTests I'll delete s_alice and s_bob and replace each use with AppRun.Login("alice") or AppRun.Login("bob"). That covers the course download test, the media and SCORM test with its two extra devices, the bundle test, the gates test (bob) and the prerequisite test. In LoginTests, s_login goes away. APersistedLoginRestartsOnTheCourseListUntilLogOff passes the array straight to Host, and since Host takes the script as a params array, AppRun.Login("alice") fits there directly. The private Login in the other class and ExamTests.Login are both removed, and their calls become AppRun.Login. Other test files may have their own copies, so I still need to search the project for "loginForm_ETUsername" to make sure no duplicate survives.

ContentTests probably still needs System.Linq for Concat and Append, so its usings stay. I need to check that nothing outside these classes calls ExamTests.Login before I remove it, because it was internal.

No new test is needed, since this is pure refactoring. The existing suite is the check. GoodCredentialsReachTheCourseList must still find "tapped okBtn" and land on ActivityCourseListView. The multi-device SCORM test must still see "1 of 1 completed" after the okBtn tap on a fresh folder. If every test passes unchanged, the shared helper produces the same script the old copies did.